Two capture tests, the kakou/shikichou dark-frame test and the return-and-close test, set up their two cameras with empty strings as folders. Starting capture should not depend on unset or meaningless paths. Each camera should get a real, isolated folder so the tests behave predictably and leave nothing behind.

KakouTurnsAndShikichouDarkensTheShownFrame and ReturnAndClosingStopCapture both build the form with Cameras({"", ""}) and then press Command4 to start capture. The empty strings are probably the per-camera save directories. If capture tries to write frames or resolve paths, an empty folder may fail outright, fall back to the working directory, or clash between the two cameras. I have not checked how Cameras uses them, so that still needs a look. The other tests in this class that exercise saving presumably pass real folders already.

I would give each camera its own fresh folder from Ui.NewDir() instead of a hard-coded temp path. That keeps the tests isolated from each other and from the machine they run on. I am not changing what the tests assert. The kakou/shikichou checks on Picture1(0) and the stop-on-close behaviour stay as they are. What the tests should pin down is that capture starts and stops cleanly with valid folders, rather than passing only by luck on empty paths.